The slingshot trajectory preview code is hard to follow. The launch velocity sits in a variable called `end`, as if it were an endpoint. Two values, an angle and a divided rate, are computed but never used. Please tidy this up without changing the plotted path.

In the preview routine, the first point is the start position. The launch velocity is built from `dir`, `shotSpeed` and `distanceRatio`, the same way OnEndDrag launches, and it is stored in `end`. The loop then plots each later point with p = start + v·t + ½g·t², where t is i times `Time.fixedDeltaTime` times 5. The name `end` reads like a final position, so the formula looks wrong even though it is correct. Alongside it, `angle` (from Vector2.Angle) and `dividedRate` (`pathSegmentsScale / end.magnitude`) are computed and never used. `dividedRate` would also divide by zero on a zero-length drag.

I'll rename the variable to `velocity` and drop both unused locals. I'm not trying to bring them back into the maths, because that would change the preview, and this pass is only about readability. The loop bounds, the time step and the gravity term stay as they are. `pathSegmentsScale` may now be unused here, and that still needs a check elsewhere. A test should confirm the plotted points are identical before and after the change for a fixed drag.